The profile-window tests carry their own private way of answering a modal dialog. It registers a handler for the next form of a given type, runs the answer on the UI thread, closes the form if the answer left it open, and rethrows any failure after the menu click returns. The running-program test fixture can already answer dialogs this way, so the two copies can drift apart. The profile tests should rely on the fixture's shared behaviour, keeping the same guarantees: a failing answer still fails the test and never leaves a dialog hanging.

Today the test class has a private generic helper, Answer<TForm>, that takes a menu command and an action on the form. It calls program.WhenOpen<TForm> with a callback. The callback runs the action inside a try/catch and stores any exception. It then closes the form when the form is still Visible and its DialogResult is None. Afterwards the helper calls program.Click(command) and, if an error was captured, throws a new Exception whose message is "The dialog's answer failed." with the original as its inner exception. Every profile test goes through it: CreateInWizard, SetInManager, the update-profile test, the rename test in the manager, and the wizard tests about unticking groups, the "all" box and the confirmation on cancel.

The need is about where this belongs. Nothing in the helper is specific to profiles. It is pure plumbing between the test thread, the UI thread and a modal form, so it fits on the running-program fixture next to WhenOpen, Click and Messages. Keeping a local copy means any other test class that drives a dialog either copies it again or lacks the safety net that stops a broken answer from leaving a modal form open and stalling the test run.

So I drop the private helper and point every call site at program.Answer<TForm>, with the same arguments and the same lambdas. The tests keep their shape. Only the receiver changes, which keeps the edit easy to review. Nothing else in this class has to move: Find, Press, Change, Caption and the rest stay as they are.

I am not redesigning the semantics. I could have made the helper an extension method or kept it local and just made it protected. But a method on the fixture is where the other dialog-facing calls already live, and it avoids a second place to maintain. What I still need to check is that the fixture's Answer really behaves like the local one, because no other code file changes alongside this. It must run the answer on the UI thread through the same WhenOpen mechanism and close the form only when it is still visible with DialogResult None. It must also surface the captured exception to the caller after Click returns, rather than swallowing it or throwing it on the UI thread. If the fixture's version differs, for example by not closing the form or by throwing from inside the callback, these tests could hang or report failures wrongly.

The edge cases are the same ones the local helper covered. An answer that presses Finish or Set closes the dialog itself, so the fallback Close must not run twice or on a disposed form. An answer that throws halfway, such as a Find that does not match exactly one control, must still close the dialog and fail the test with the inner exception intact. The cancel-confirmation test deliberately leaves the wizard open after a "no" answer to the message box and records stayedOpen. It depends on the fallback close happening only after the answer returns, so the ordering has to be preserved.

For verification, the existing profile tests are the main check: they should pass unchanged against the fixture's helper. A small fixture-level test would be worth having to pin the contract. An answer that throws should produce an exception from Answer with the original as InnerException, and the dialog should end up closed. An answer that leaves the form open should also see it closed, so the next test never inherits a stray modal window.